The title screen's button handler names its parameter `bsbt`, which doesn't fit its `TitleScreenBtnType` and makes the code harder to read. The Flurry logging calls there also end in stray double semicolons. Tidy these so names match their types and the statements are clean, with no change in behavior.

In `clickedBtn`, the `TitleScreenBtnType` argument is called `bsbt`, while its sibling `clickedDialogBtn` uses `tsdbt` for `TitleScreenDialogBtnType`. The mismatched prefix looks like a leftover from some other screen's naming, and a reader can't tell from it what type is meant. Renaming it to `tsbt` follows the initials scheme the dialog handler already uses. The rename only touches the parameter's own uses: the `_canClickBtn` guard is unaffected, and the argument is used only in the `LogEvent` call and the `switch`. Both `FlurryController.LogEvent` calls end with `;;`. The empty statement is harmless, so dropping it is purely cosmetic.

This is part of a broader naming cleanup. Elsewhere, `CurrencyController` renames a throwaway `a` to `rateKey`. Because nothing here changes logic, event names or arguments, the only check needed is that the project still compiles. A test would at most confirm that the same Flurry event, with the button type name as its last argument, is still logged.